Needle slots for block creation land in the wrong places. The trim applied to the creation range uses the wrong span. The needle sort's comparer also never returns zero for equal distances, so ordering can be unstable or invalid. Slots should be spaced correctly and sorted consistently.

The range-trimming code computes a remainder modulo 2.4 from `_startCreateDistance` and `_endCreateDistance`. It rounds that remainder up to a tenth, splits it over both ends, and adds a 1.2 margin on each side so slots sit 0.2 apart. But it takes the remainder of the sum of the two distances rather than their difference. The sum says nothing about the length of the range, so the trim is arbitrary whenever start is not zero. Using end minus start gives the leftover of the actual span, which is what the comment describes. One edge case still needs a look: a span shorter than 2.4 plus margins could make start exceed end. Callers probably guard that, but I should check.

The sort comparer returns 1 or -1 and never 0, so equal `createDistance` values break the comparer contract. `CompareTo` fixes this properly.

Tests should pin down that slot boundaries depend only on the range length, and that sorting needles with duplicate distances does not misbehave.